The flatness viewer no longer builds against the updated measurements library. The library has renamed its application IDs, reference-plane and best-fit enum members, best-reference modes and unit types. It also keeps a flatness measurement's grid size, points, dimensions, statistics and fitting operations per section rather than on the measurement itself. The viewer needs to work with that API again and behave as it does today. That covers restoring a saved reference mode, applying the reference and best-fit buttons, detecting empty files, and showing the info labels and value table in the right units.

Right now the flatness viewer uses the old library surface throughout. It sets myAppID to DCF_ApplicationID.APP_FLATNESS. When a file loads, it switches on ReferencePlaneMode values such as NO_REFPLANE and BESTFIT, and on BestFitMode values such as STANDARD, WEIGHTED and ZERO, to decide which radio button to check. It reads M, N, Points, Width, Height and Statistics directly from myVisual.myData. It calls myData.SetBestReference and myData.SetBestFit directly. It formats values with UnitType.UT_LENGTH and UT_PERIOD_VALUE. None of those names exist in the updated library, so the file fails to compile. The flange-flatness and straightness viewers have the same problem and are being moved to the new names too.

The renames are mechanical, but I want to get the mapping right rather than guess by spelling. APP_FLATNESS becomes AppId_Flatness, matching AppId_FlangeFlatness and AppId_Straightness elsewhere. NO_REFPLANE, ONE_REFPLANE and THREE_REFPLANE become NoReference, SingleReferencePoint and ThreeReferencePoints, and BESTFIT becomes BestFit. For BestFitMode, WEIGHTED maps to AverageCentered, ZERO to ZeroCentered, MAXIMUM to Positive, MINIMUM to Negative and STANDARD to LeastSquares. For BestReferenceMode, POSITIVE, NEGATIVE and GLOBAL become Positive, Negative and Global. Lengths such as Width and Height go to UnitType.LargeDistance. Deviation values and statistics, which used UT_PERIOD_VALUE, go to SmallDistance, the same split the flange viewer uses.

The structural change matters more. The data now holds sections, and the per-grid members live on a section. This viewer only ever shows one grid, so I address Sections[0] everywhere it used to read M, N, Points, Width, Height or Statistics, or call SetBestReference or SetBestFit. I could have added a convenience property on the viewer, or forwarding members on the data class. But the library moved these members on purpose. The other viewers talk to the library's shape directly, so indexing the first section keeps this file consistent with them. ReferenceHandler and PointsArray stay on myData, since the code keeps using them there. I still need to confirm that PointsArray reflects the first section's points and that ReferenceHandler.Clear still resets the section that SetBestFit acts on.

The best-fit restore on load keeps its current behaviour. Every mode except ZeroCentered checks the average-centered button, and ZeroCentered checks the zero-centered button. The comment explaining that mapping names the old enum members, so I rewrite it with the new names and otherwise leave it as it is. The least-squared branch, which is only reachable from code, likewise keeps applying the zero-centered mode, now spelled ZeroCentered.

Edge cases follow from the sections model. The empty-file check now tests Sections[0].M and Sections[0].N. If the library can produce a measurement with no sections at all, indexing [0] would throw before the empty-measurement message appears, so the loader's guarantees probably need a look. The infinity check after a three-point reference walks Sections[0].Points, which is the right set only if the reference plane is applied to that same section. The table loop bounds and the N and M labels read the same section, so the labels stay consistent with the rows and columns.

For tests, the first bar is that the file compiles against the new library. Beyond that, I want to check a few things. Loading files saved with each reference-plane mode and each best-fit mode should check the expected radio button. Each reference and best-fit button should change the statistics as before. A file with zero rows or columns should still show the MeasurementIsEmpty message. Width and Height should format as large distances while statistics and table values format as small distances.